The test comments across the Dallenex test project are tagged with outside tracking labels: "J58", "J63:", "Issue 23 item 1:", "Issue 28:", "Area 7:" and similar. These labels mean nothing to anyone who doesn't hold the list they refer to, and they go stale as that list changes. Several tests carry only a bare tag and no description at all. The wanted outcome is that each test comment describes in plain words the behaviour it checks, with no outside references. A reader should be able to understand the suite from the code alone. The tests themselves must behave exactly as before.

In the settings test class, almost every test has a comment. Some comments are only a tag: "// J58" above BusinessNameChangeReachesTheBills, "// J59" above RunsAndPetSizesAreAddedAndKept, and so on through "// J71" above LongTermDiscountIsKeptAsCheckOutReadsIt. Others start with a tag and then give a sentence, such as "J62: a season's name, use and rate change are kept." or "Issue 23 item 1: a change typed into the row that is current when the screen opens…". One tag sits inside a test body: the "Issue 28:" note about the bill language in the general-options test. The class header also says "(J58 to J71)". The same pattern appears in the pets tests ("Area 7:", "J10:", "J11 rule:", "J13:") and in the point-of-sale tests ("Issue 28:", "J48:").

These tags point into a tracking list that lives outside the code. For someone reading the tests they add nothing. The test names already say what is checked, and where a sentence follows the tag, the sentence carries the meaning.

I could rewrite each tagged comment into a fuller description, or turn the tags into xUnit traits. Traits would keep the outside references in a more formal place, and that is exactly what I want gone. So I keep the edit small. Where a comment is nothing but a tag, I delete the whole line, because the method name (for example SwitchingGroomingOffIsSeenByTheOtherScreens or VaccineNamesAreKept) already describes the test. Where a tag is followed by text, I strip the tag and capitalise the first word, so "J67: the taxable boxes…" becomes "The taxable boxes…". The class header loses its "(J58 to J71)" and keeps the rest of the sentence about driving the screens through their own handlers.

Some cases need care. Multi-line comments must stay well-formed after the prefix goes, with their continuation lines unchanged. I also check that removing the "Issue 23 item N" numbering loses no meaning; each of those sentences stands on its own. I leave alone references that describe code rather than outside tracking, such as "stp_CheckInOut 58" in the point-of-sale comment, because it names a procedure the test depends on. The [CollectionDefinition("Settings", DisableParallelization = true)] attribute and its collection class are not comments, so they stay as they are.

The other test files need the same treatment so the convention is consistent across the project. The pets file header becomes "Pets. Each test works on…", and the point-of-sale comments lose their "Issue 28:" and "J48:" prefixes. Further files are probably tagged the same way, so I still need to search the whole project for leftover "J" numbers, "Issue" and "Area" prefixes and clear them too.

Nothing here changes behaviour, so no new test applies. The check is that the project still builds and the existing suite passes unchanged, with the same test names and the same Settings collection, which runs its tests one at a time. A final text search for the tag patterns confirms none remain.